A profile on the jaltelin_onesdk or jaltelin_haima platform always gets an iOS SDK helper, even when the profile is not for an iOS device (for example "Debug_jaltelin"). Such profiles should fall back to the helper for their device, so they start up and log in correctly.

Right now _GetSDKType maps SDKPlatform.jaltelin_onesdk to Jaltelin_AppStore_IOSSDKHelper and jaltelin_haima to Jaltelin_HaiMa_IOSSDKHelper, with no regard for the device. The default branch already picks the Android or iOS helper from profile.id. So a one-SDK profile whose id names no iOS device still gets an iOS helper, which is probably why a debug profile like "Debug_jaltelin" cannot log in. The fix is to apply these two platform cases only when the profile id contains "_ios_" and let every other profile drop to the default branch. I use a case guard rather than a nested if so the fallback stays in one place. The summary comment should say that the iOS helper applies only to iOS-device profiles.

The other cases (ZALMERIO, 4399) stay as they are. A test should start "Debug_jaltelin" and log in. An iOS onesdk profile should still resolve to the AppStore helper.